When a toy is equipped into a slot, replaced, or unequipped, the owned toy's own equipped state never changes, and nothing gives the battle its supports from the equipped slots. The toys menu and the battle should both follow the equip state in slot order.

Today Equip removes the first equipped entry whose id matches oldId and adds the new entry to euippedToyInfoList. Unequip drops the matching entry. Neither one touches the equiped flag on the matching entry in userToys, so that flag can disagree with the list. I'll set it to true for newId and false for oldId or the unequipped id, right where the list changes, so the two can't drift apart. One edge to check: Find returns null if the id isn't owned. That probably can't happen from the menu, but it still needs a look.

The battle also needs its supports. I'll add a method that orders the equipped entries by targetIndex and maps each one through MasterDataManager.GetSupportDataById, so the order follows the slots and not the insertion order. The menu's EquipToy and UnequipToy then have the level controller rebuild from this and save. A test should check that after equipping slot 0 the GameController's SupportData holds exactly that toy, and that it is empty after unequipping.